In the GB 50116-2013 check for the rule that a corridor's end must be within 12.5m of the nearest speaker, the local description and distance limit have the placeholder names `contentxx` and `distanceLimitxx`. These names say nothing about what they hold, and that makes this section hard to read and maintain next to the other rule sections. The variables should get names that say what they are. Behaviour must not change: same messages, same limit, same pass/fail results, same issue records.

The corridor-end region builds a `Description` with the text "走道末端距最近的扬声器距离不应大于12.5m" and a limit of 12.5. For each roadway space on each storey it looks for a path to a speaker. If there is no path, it adds an `IssueCaseInfo("2", ...)` with that description. If there is one, it compares `resultPath.Value.GetDistance()` to the limit with a strict greater-than, so exactly 12.5 m counts as Qualified. The trouble is only the names: `contentxx` and `distanceLimitxx` carry a "xx" suffix that matches the unclear "xx-走道距离最不利点" region label and tells a reader nothing.

I'll rename them to `corridorEndDesc` and `corridorEndDistanceLimit`. That names the rule they serve and fits the existing `Description`/limit pairing. I could pull the limit out to a class-level constant, but that widens the change for no gain, since only this block uses it. Renaming the locals keeps the edit inside the method. The description is used in two places, the no-speaker branch and the found-path branch, and both have to change along with the comparison. A missed one would fail to compile, so the compiler catches any slip. I'll keep the `>` comparison as it is, so the boundary case still passes, and leave the issue code "2" and the `LegendId.SeparateAreaOfHigher` legend unchanged.

A test should pin down the unchanged outcomes. A roadway with no reachable speaker should give the "走道末端没有设置扬声器" component under case "2". A path of exactly 12.5 m should be Qualified, and anything longer should be UnQualified.